The update loop in the request handler clutters its call to `updater.Run` with explicit casts to `UtcDateTime` and `UtcDateTime?`, and a stray double semicolon follows the `lastUpdateMax` initialisation. This noise makes the code harder to read and review. I want it tidied up with no change in behaviour.

Inside the loop, `updateDateTime` comes from `GetNextDate(updateDateTime, stopDate)`, and `endTime` is later assigned from `updateDateTime`. Both are passed to `updater.Run` with explicit casts to `UtcDateTime` and `UtcDateTime?`. The declarations of these locals are outside what I'm editing. The casts are probably redundant, because the variables likely already have those types, or an implicit conversion exists that the compiler would apply anyway. Dropping the casts shortens the call and makes it read like the assignment just below it. Separately, `DateTimeProvider.UtcNow.Date.AddYears(-3); ;` has an empty extra statement that I can simply delete.

Before removing the casts, I'll check the declared types of `updateDateTime` and `endTime` and the `Run` signature. If the casts are doing an explicit-only conversion, removing them would break compilation or change which overload is picked. The build is the main check. The existing tests for the backward-stepping date loop, which walks from today back to the clamped stop date, should still pass unchanged.